The existing test for resizing a board zone does not check what happens when a board-wide colour broadcast precedes the resize. The test should pin that the board keeps its Static mode and broadcast colour after the resize, while memory sticks stay in Direct mode with their own colours.

The test reads a board and the memory devices and applies a colour to the first memory stick. It then resizes the board's second zone to 10 and reads again. It asserts that every colour of the first memory stick is still 0x123456, that its active mode is still "Direct", and that the zone counts become 0, 10, 0. What it never covers is a board that was set to a single colour through BroadcastBoardAsync. A resize that rewrites the board's mode or colour state would probably go unnoticed, even though that is exactly the state a user leaves the board in before resizing.

I want to extend this test rather than write a new one, because the memory assertions are worth checking in the same scenario. Before the resize I broadcast 0xFF0000 with the second argument set to false. After it I assert two things. The board's active mode is named "Static", and the fake server's device 0 holds that single colour in the active mode's Colors. Checking the server side confirms the colour really reached the device, not just that the client's view looks right.